The crypto value refresh code in this class is hard to read. GetCryptoValues wraps its real work in a flag that is always true, a condition that checks that flag, and an outer try with an empty finally, none of which does anything. Several variables are also misnamed: a URL is held in something called resultData, a results list is called wsResult2, and the cached public data row is called usrcache. Please tidy this up so the code reads clearly, while keeping its behaviour exactly as it is now.

In GetCryptoValues, retVal is declared false, set to true right away, and then used as an if guard around the fetch. That guard can never fail. An outer try/finally with an empty finally surrounds all of it. The working part is the inner try: it reads the CoinMarketUrl setting, makes a blocking HttpClient GET, parses the response, and rethrows any exception as AppException. The method returns cnt>0 and never reads retVal afterwards. So I can delete the flag, the guard and the outer try/finally without changing what the method does. An empty finally does not alter how exceptions move, and the inner catch still converts errors as before. The setting's value is a URL, not result data, so I'm renaming resultData to coinMarketUrl.

In the public screen method, Select(q=>q) is an identity projection. Dropping it leaves Take(10).ToList() returning the same rows. I'm renaming wsResult2 to wsResults, since it is the list that collects each wsResult, and renaming usrcache to publicCache, because it is the PublicTempData row with ID == 1 and has nothing to do with a user. The `wsResults != null` check can never be false because the list is created locally. I'm leaving it alone so this stays a rename and cleanup only. The .Single() lookup and SaveChanges stay as they are.

These names are local, so no other file should need changes. A quick search for the old names is still worth doing to make sure. Because behaviour should not change, tests should confirm that GetCryptoValues still returns true exactly when cnt is positive, that fetch failures still come out as AppException, and that the serialized JSON written to the ID 1 cache row is unchanged for the same ten view rows.